A SystemLink feed can now be part of a solution, but the editor has no view model for it. Selecting or opening one in the feeds tree doesn't give it a proper feed view like local feeds and package installers get. Users should be able to see and work with SystemLink feeds in the editor just as they do with the other feed kinds.

The editor's Autofac module registers a factory of type Func<IFeed, IShellViewModel, IFeedsTreeViewModel, IFeedViewModel>, keyed by the engine feed class. For the PackageInstaller key, it resolves the typed factory for IPackageInstallerViewModel and hands it back as the general one. Whatever builds feed view models probably looks up this keyed factory by the feed's concrete type. The engine module now registers SystemLinkFeed keyed as IFeed for ISystemLinkFeed, and the solution file knows the "SystemLinkFeed" kind. So a SystemLinkFeed can exist, but the editor has no key for typeof(SystemLinkFeed), and that lookup would fail.

I'll add the same kind of registration keyed on typeof(SystemLinkFeed), delegating to the factory for ISystemLinkFeedViewModel. I'm following the existing pattern rather than adding a type switch in the tree view model. The ISystemLinkFeedViewModel interface and its concrete POCO type registration still need a look, since this factory depends on both resolving. A test should resolve the indexed factory for a SystemLinkFeed and check that it returns an ISystemLinkFeedViewModel.